Opening the magazine clip archive entry again after the third clip has been reached misbehaves. Each opening should show the next clip until the third. From then on, every further opening should keep showing the third clip at double scale, with the end flag still set and no error logged.

Today the test opens the archive_magazine_clip_1 entry three times. It checks that clips 1, 2 and 3 appear in turn, that FLG_MAGAZINE_END_COUNT is true only on the third, and that only the third image has a localScale.x of 2. It then asserts that MagazineLookCount equals 3. Nothing covers a fourth opening. The look counter probably keeps rising and points at a clip past the third, or reaches a path that logs an error. I need to check the handler for that and clamp it so the third clip stays the last one shown.

In the test I loop over four openings and compute the expected clip as Math.Min(opening, 3). The same image, flag and scale checks then cover the repeat visit. The exact MagazineLookCount value past the third opening is not what the player sees, so I replace that check with an assertion that Output has no "[error]". That pins the visible outcome and the lack of errors, not a counter detail.